On a server whose culture is month-first (for example en-US), several export and approval paths break or misreport. Dates stored as dd/MM/yyyy, such as a claim dated 25/05/2026, are read in the current culture. That throws, or swaps day and month. When a BP number store fails, the loop checks the wrong object's error state, so the real error is swallowed. In the expense report export, a failed row write is never detected, and the next request overwrites the header row. Dates should be read correctly whatever the server culture, and failures should surface with their real message.

Right now the export code turns dr["Exp_Date"] and dr["Date"] into dates with Convert.ToDateTime. These values come back in dd/MM/yyyy form. Under a day-first culture that works. Under en-US, any day after the 12th throws, and earlier days come back with day and month swapped, so the yyyyMMdd written into the export is wrong. I'll parse both with DateTime.ParseExact using "dd/MM/yyyy", so the result no longer depends on how the thread culture orders dates. That needs a System.Globalization import. The approval and notification code elsewhere has the same Convert.ToDateTime round trips, and I'm fixing those in the same pass.

The BP number loop calls ocExpDB.StoreBpNumberFromCSV and, when it returns false, checks cErrorFlag on this object. ClearErrors reset that flag at the start, and the store call sets the helper's flag, not this one. So the check never fires and the loop just carries on. The fix is to read ocExpDB.ErrorFlag and throw ocExpDB.ErrorLog. Two separate notification paths have the same mistake, and I'm correcting them to use objAdd_Exp's error state.

In the report export, ExpReportData returns the last row it wrote, or 0 when it fails. The code increments rowIndex before testing it for 0. A failure therefore becomes 1, the test never matches, and the next request writes over row 1, the header. The simplest fix is to move the increment after the zero check. I could change ExpReportData to return the next free row instead, but that would change what its return value means for every caller. If ErrorFlag isn't set on a zero return, execution still falls through with rowIndex 0, and I'm leaving that branch alone.

Tests should run under a forced en-US culture with a date whose day is past 12, such as 25/05/2026. They should check that final approval mails the date as 25/05/2026 and that the export writes 20260525. A forced store failure should make the helper's error message surface as the thrown exception.